The about box's data exchange has no test coverage, so a break in how it fills its static texts or reads them back would go unnoticed. I want a test that shows its version and serial texts when opened and keeps text the user changes.

The dialog tests already create a dialog from its window class and drive UpdateData, for example in PasswordKeepsWhatWasTyped. The about box has its own window class, AboutDlgClass, with static controls 1074, 1341, 1588, 1083 and 1073, and its DoDataExchange goes through ExchangeAboutText. The test should follow the same pattern rather than call the exchange routine directly. That way it also covers the class's control list and its wiring to UpdateData.

I put CString values into the dialog's members at offsets 116 and 132. UpdateData with 0 should then return 1 and show them in 1074 and 1073, while 1341 stays empty. In the other direction, I set text on control 1588 and call UpdateData with 1. It should return 1 and the text should land in the member at offset 124. Control 1083 is left unchecked here.